The customer import validates manufacturers but not customers. A file can contain a user name that already exists in the shop, or that appears twice in the same file. A customer row can also name a role that does not exist. These rows should be rejected with clear per-row validation errors, and nothing should be imported.

During import, the validation loop checks each parsed row and collects errors per key. For manufacturers it already reports a name that already exists. For customer rows nothing is checked, so a duplicate user name or an unknown role is only found when the import writes to the database. By then part of the data may already be in. I want customer rows checked at the same point. A row fails if UsersLogic.GetUserByUserName finds the user name in that shop, or if an earlier customer row in the rows collected so far has the same name. The check runs before rows.Add, so the first of two duplicates passes and the second is flagged. A non-empty Role must match a name from UsersLogic.ReadAllRoles(). An empty Role is allowed.

Messages follow the manufacturer wording. Matching is exact and case-sensitive. I should probably check whether existing-user lookup ignores case. A test should import "ann964" twice into a fresh shop and expect a ValidationFault. It should also confirm that no user was created.